Three touch and window bugs make the table and lobby feel unreliable. In a combo box list, pressing a row, dragging off it and letting go still leaves that row armed: when the list is reopened and the pointer merely rests over it, it gets picked. On a table seat, a single tap followed by the pointer leaving the seat still lets the next tap count as a double tap, which opens the player menu unasked. Minimizing the table does not minimize its log window. Each of these should behave as a user expects, and tests should guard them.

The combo box row keeps its press in pressState[0]. When the pointer is off the row, the row only calls OnOffCursor(null) and leaves pressState[0] as it is. So a press that began on the row survives a drag away and a release elsewhere. When the list is reopened and the row sees the pointer over it with no button down, that stale latch is read as a completed click, and the row selects itself. The fix is to clear pressState[0] in that same off-row branch, so that only a release over the row counts. I prefer this to clearing the latch when the list closes. It covers every way the pointer can leave, and it matches the rule the other controls already follow.

The seat control has the same kind of leftover state for double taps. A tap starts a wait, held in isWaitTime and isDoublePressed, to tell a single tap from a double. When the pointer leaves the panel, the code already drops pressState[0] and isPressedRight[0]. When a release happens outside, it drops isPressedLeft[0] and isPressedRight[0]. Neither path touches the double-tap state. So a tap, then the pointer going somewhere else, then another tap within the window still reads as a double tap and opens the menu. I clear isWaitTime and isDoublePressed in both places, next to the flags already reset there. A pending double press then dies with the press it came from.

Minimizing is a different cause. The IsMinimized setter guards against re-entry with IsMinimizing, but it raises the flag through the property rather than the field. Setting the property probably reaches beyond this window, so when the change then goes to child windows such as the log window, each child sees itself as already minimizing and returns early. Raising only this window's own isMinimizing field still blocks the recursion back into the same window, but each child takes the change. The child still needs its own guard against recursion; that stays as it is. I also need to check that nothing else relies on the property-wide flag while the change propagates, and I update the comment to describe the new behaviour.

There are edge cases. Clearing the combo row's latch when it is left must not break an ordinary click that stays over the row, and it doesn't, because that path never reaches the off-row branch. For the seat, a real double tap stays inside the panel, so it keeps its wait state. For minimize, the parent check that skips propagation when the parent is itself minimized still applies after this change.

In the tests I move this file's own table room from 11 to 4, and I note in the class comment that it comes after TableRuleTests. AtTable's seat, enter and user-info messages and its leave message all use the new room prefix, and so does the Table lookup.

The tests should pin each behaviour directly. For the combo box, I open the room maker, open the player-count list and drag from the second row to near the top of the window. Then I reopen the list and update that row as if the pointer rests on it with no button down. The selection must stay "9". Afterwards I restore the selection and cancel the maker. For the seat, I tap bob, update him with the pointer off the seat, wait, tap again, and assert that the player menu does not enable within the timeout. For minimizing, I click the table's minimize button and assert that the log window is minimized too. Then I set the table back and assert that the log window follows.